When a sale is sent to both the bar (zone 1) and the kitchen, the note doesn't reach the right places. The bar is meant to print only the part of the note inside square brackets, and the other zones the part after the last "]". Today the bar often prints the wrong slice of text, or fails when the note has no brackets. After the bar prints, the whole note is wiped, so the kitchen never gets its part.

Each zone should get and print its own part of the note.

Separately, the kitchen reprint shows the table's internal code instead of the table number shown elsewhere.

Today, in pd_ImprimirCocinaPD, zone 1 finds the first "[" and first "]" and calls Mid(observ, indiceObserv + 1, indiceObserv2 - 2). That length is only the bracket contents when "[" is the first character. For "mesa [sin hielo]poco hecho" the slice runs into the following text. With no brackets, both InStr calls return 0 and the length comes out negative, which Mid rejects. Once a zone draws its observation, the code runs an update setting observaciones to '' for the whole sale. So when zone 1 prints first, the kitchen reads an empty note. This is the cause of the missing "poco hecho" on kitchen tickets.

For the slice, I compute the length as indiceObserv2 - indiceObserv - 1. I guard it so that a missing bracket, or a "]" before "[", gives an empty string instead of an error. Before overwriting observ, I keep what follows the last "]" as a local resto, using InStrRev. With no "]" at all, InStrRev returns 0 and resto is the whole note, which is what should remain for the kitchen. For other zones, resto stays "".

After printing, I write resto back instead of clearing, so each zone consumes only its own part. The kitchen then leaves an empty note. The removed comment already says that zones printed later for the same sale find the note empty. I need to check how the guard around the print block behaves when zone 1 gets an empty slice. If it skips the block, the note is left untouched, which also matches "no brackets: print nothing, keep the note".

Because resto is free text that can contain apostrophes, I don't want to concatenate it into the SQL. Instead I use an OleDbCommand on bd._conexion with a single parameter. The sale number stays as it is. I also update the summary comment, which still says the observations are cleared.

In the kitchen reprint, the header prints Rs("mesa") raw, which is the table code. I'll pass it through obtenerNomMesa, probably the same lookup the normal send uses, so it matches the mesas table's NumMesa.

Tests should pin down several cases:
- A note with no brackets leaves the bar printing nothing and the note intact.
- "mesa [sin hielo]poco hecho" prints "sin hielo" at the bar and leaves "poco hecho".
- Across a full bar-then-kitchen send, each ticket shows only its part and the note ends up empty.
- The reprint shows "Mesa:14 -> Salon" for table code 4.